GameObj is split into two partial class blocks within one file, each with its own summary, so the class's documentation is fragmented and the layout suggests a separation that doesn't exist. Fold them into a single class body with one coherent summary, without changing behavior.

Right now the file declares GameObj twice as a partial class. The first block covers position, drawing, the owning game, and damage rules, and ends after the trace warning for unhandled states. The second block, with its own summary about building and drawing anims and the blank placeholder sheet, holds placeholderTexture and LoadSheet. Both live in the same file, so the split only costs readability and gives the type two competing doc summaries.

I'll close the first block where the second one ends, and extend the top summary to mention building and drawing anims. The note that all art is the blank placeholder sheet fits placeholderTexture specifically, so I'll move it onto that constant. The class stays partial, because other files may still contribute to GameObj; that needs a look before dropping the keyword. Members are unchanged, so compiled behavior stays identical. A build succeeding and existing tests passing is enough verification.